The "no key" value of KeyNames goes by different names in different places. Some code checks Unknown and some checks ERR, so the sentinel has no single meaning. This file should treat a chord with no root key the same way the rest of the library now does, by testing against KeyNames.None.

GetNoteNames looks up the key for the root note. For each interval in the chord's spelling, it fills in a note name only when keyNotes is not KeyNames.Unknown, so with no usable key every entry stays null. Other code, such as the chord-drawing class, now compares against KeyNames.None for the same idea. The enum now begins with None as its "no key" member, which is why KeyName_ToLongName shifts its index down by one. I should make this file compare against None and update the doc comment to match. I would rather use the one agreed sentinel than keep several aliases in the enum.

The behaviour should not change. An unresolvable root still gives an array of nulls, and a real key still maps each scale index through ScaleDictionary.GetNote. I still need to check what keyNotes resolves to for an unknown root, since it probably has to be None now rather than Unknown. Any other callers that reference Unknown or ERR also need a look. A test should confirm that a bogus root gives all-null names and that a valid key like C gives the expected notes.